Pausing does not stop the round right away. The game keeps running for about 0.6 seconds while the pause panel slides in: an arrow already in flight keeps moving and can still land and score. Pressing Pause should freeze play immediately. The panel should still animate in, and Resume should work as it does now.

Right now IntoAct waits 0.3 seconds of scaled time with WaitForSeconds. It then yields on a scaled-time DOAnchorPos tween, and only after that sets Time.timeScale to 0, guarded by a closing flag that OutToAct sets. The tween and the wait run on game time, so the freeze has to come after them. Until then the round keeps running, so an arrow shot just before pausing still flies and scores. The closing flag exists only because a button can close the panel during that window.

I'd set Time.timeScale = 0 in Start and move the entrance onto unscaled time instead. That means WaitForSecondsRealtime for the delay and SetUpdate(true) on the tween. Delaying the freeze is the wrong way round. With timeScale 0 from the start, OutToAct's reset to 1 can no longer be undone by an entrance that is still running, so the closing flag can go. The coroutine also no longer needs to wait for the tween to finish. The exit tween in OutToAct runs after timeScale is back to 1, so it can stay as it is.

The level test should shoot first, then pause, wait long enough, and assert that timeScale is 0, that the arrow count is unchanged, and that the score stays 0. After that it should resume.